Several enemy scripts are cluttered with casts that do nothing. The damage code in the enemy movement script wraps every `GetComponentInChildren(typeof(...))` result in a cast to `health`, `healthPlayer` or `healthMetalScanner`. `Main` casts the result of `FindChild` to `Transform`. These casts make the lines long and hard to read. I want the noise gone so the damage priority and the child lookup are easy to follow. Behaviour must not change: only the first matching health component takes the damage, bullets still don't trigger a retreat, and `enemyRotation` is found the same way.

On a rigidbody hit, the collision handler checks for `health`, then `healthPlayer`, then `healthMetalScanner` with `GetComponentInChildren(typeof(...))`. It sends `takeDamage` to the first one it finds. Each branch casts the returned component to the concrete type twice: once in the condition and once before `.transform`. Neither cast is needed. The lookup already returns a `Component`. A `Component` is a `UnityEngine.Object`, so the condition still uses Unity's implicit bool check. `.transform` is defined on `Component` as well. In `Main`, `FindChild` already returns a `Transform`, so that cast does nothing either.

I'm keeping the change to removing the casts. Each branch still calls `GetComponentInChildren` twice. I could store the result in a local variable, but that would change the code's structure, and here I only want a readability cleanup. The if/else-if order stays the same, so only one component gets damage. The `"bullet"` tag check is untouched. If `enemyRotation` is missing, `.gameObject` on a null transform will fail exactly as it does now.

The same casting pattern appears in other scripts, so I'm cleaning those too. That covers the bullet damage code, the `enemyDestroy` child lookups and the cast on the `Instantiate` argument. It also covers cast-wrapped literals in the pause script, where `decimal` casts of floats become `m` literals. A test should check that an object with both `health` and `healthPlayer` children receives damage only on `health`. It should also check that non-bullet rigidbody hits still trigger the retreat, and that `enemyRotation` resolves after `Main` runs.